In the text finder, the replace-panel toggle uses a parameter and local called isCollapsed that actually mean the panel should be open. A doc comment even has to warn about this. The names should say what they mean so readers don't misread the toggle logic.

Right now `Toggle` calls `Panel.Init(0)`, then computes `isCollapsed = !replaceUIEnabled`. It passes that value to `SetReplaceUIEnabled`, which stores it in `replaceUIEnabled`. When the value is true, it opens the panel and focuses `finderBox`. So the flag is true exactly when the replace UI is enabled and the panel opens. The name claims the opposite, and the summary comment on `SetReplaceUIEnabled` goes on to say "despite the parameter name". I'll rename both the parameter and the local to `isEnabled` and trim the comment so it no longer apologises for the name.

This is purely a rename. The stored value, the negation and the open branch keep the same logic, so behaviour shouldn't change and no new test is strictly needed. The same kind of misleading-name cleanup is happening in other files alongside this, such as `RereshToolbarState` and `cHalf`, but nothing here depends on them.